On the map screen and the title menu, pressing the first button of the settings popup does nothing, so the popup stays open. That button should close the settings popup, the same way the map's confirmation popups close.

When the map screen opens settings, it sets the popup's ButtonOneFunctionToInvoke to "ShowCredits" and passes itself as the caller. The screen has no handler by that name, so the click probably reaches nothing and the window stays in the stack. The title menu's PopupCNMenu has the same gap. I'm adding a handler with that exact name on both screens that simply calls ClosePopup. I keep the name the popup info already uses rather than changing what it invokes, so the existing wiring stays as it is.

MapTests currently builds its popup scene with only the CONFIRMATION prefab, so I have to add the SETTINGS prefab. I'm also extending HomeAndTutorialAskFirst and renaming it to fit. After the confirmation closes, the test asserts the window list is empty. It then calls ShowSettings, clicks Button1 on the current popup's PopupControl, runs one frame, and asserts the list is empty again. That single frame should be enough because this settings prefab is built without a close tween, so it should close immediately. I still need to check that ShowSettings can be called from the test.